The file-save routine that writes uploads into the GraspFiles folder accepts any extension. A file named like a server page, script, config file or executable is stored under a new name but keeps its extension, so the server could later run or serve it as code. Uploads of those types should be refused, with the same empty-string result the routine already returns on failure, while normal documents and images still save.

Right now the method takes everything from the last '.' of the incoming filename as fileType and builds a GUID-based name under "GraspFiles/". The extension is carried over unchanged, so nothing stops types the web server runs, such as .aspx, .ashx, .config, .php or .exe. Any exception ends in `return ""`, and callers probably already treat an empty string as "not saved". I'll put the refusal right after fileType is computed and return the same "" so callers need no change. A fixed deny list of server-run types fits here. An allow list would be tighter, but I don't know every legitimate type callers upload, and a deny list won't break them.

Windows ignores trailing dots and spaces, so I trim those before comparing, and the comparison is case-insensitive. I also refuse any extension holding characters that Path.GetInvalidFileNameChars reports, such as ':'. A name with no dot still throws in Substring and falls into the catch, as it does today. I need to confirm System.IO is imported for Path. Tests should check that ".ASPX", ".aspx " and an extension containing ':' return "", and that ".jpg" or ".pdf" still produce a path.